The convenience overloads that update the service registration and service queueing tables from a DataTable create a data adapter and its connection but never release them. Under load this probably leaks connections from the pool. Both resources should be cleaned up after each update.

Today Update_tblServiceRegistration(DataTable) and Update_tblServices_Queueing(DataTable) each call their Get_…Adapter factory, hand the adapter to the two-argument overload, and return. The factory probably builds a fresh SqlConnection for the SelectCommand. Nothing disposes that connection or the adapter, so they stay open until the garbage collector finalizes them. In a long-running service that can use up the connection pool.

My fix is to wrap the call in nested using blocks, one for adapter.SelectCommand.Connection and one for the adapter. Disposing inside the two-argument overload would be wrong, because callers who pass their own adapter still own it. I am only assuming the insert, update and delete commands share that same connection object. That still needs a look in the factory, because if they don't, their connections stay open. A test should call each overload and check that the connection ends up closed or disposed afterward, and that the update still succeeds.